When the function lookup in the add-request object finds no matching row, `fnct_ind` is left untouched and may carry a stale or empty value. It should be "N" in that case, so the indicator is always set before later logic relies on it.

Right now, after the function lookup fills the outputs (priority, ls_notify, oride_ind and others), `fnct_ind` is assigned only inside the branch where `sqlca.SQLCode` equals 0. That branch takes the row's flag and treats a blank flag as "N". When the select finds nothing, no branch runs, and `fnct_ind` keeps whatever it held before. The comment even says only a found row sets it. So a missing row can leave the variable empty or carrying an earlier value. Code further down that compares it to "Y"/"N" then behaves unpredictably.

The fix is an else branch that sets `fnct_ind` to "N". This matches how a blank flag is already treated. I also rewrite the comment to describe both outcomes. I am not pre-initialising `fnct_ind` before the select, because the found-row branch already covers its own cases. The else branch keeps the intent explicit right next to the SQLCode check. It also catches SQLCode values other than 0, such as errors, which also get "N". That probably needs a look to confirm it is acceptable.

A test should run a lookup that returns no row and confirm `fnct_ind` comes out "N". It should also check that a found row with "Y" stays "Y" and a found row with a blank flag gives "N".